In the web renderer's JSON output for a named-range reference, the loop over the ranges copies `namedRange` into an extra local array before iterating. That alias adds noise without purpose. Simplify the loop to iterate the named ranges directly, with identical output.

In the `AthenaReferenceTypes.NamedRange` case, the code gets `namedRange` from `Book.GetNamedRange` and assigns it to a second local, `array`. It then indexes `array` from 0 up to `array.Length`. The alias points to the same array object, so it changes nothing; it only makes the reader wonder whether a copy or snapshot is intended. I plan to index `namedRange` directly in both the loop bound and the element access. I am keeping the indexed `for` loop rather than switching to `foreach`, which keeps the change minimal and the iteration order obvious.

The output has to stay byte-for-byte the same. The `HTMLer.JSONArray` and `debugTab` calls, the start and end column/row values, and `showComma` are not touched. A null return from `GetNamedRange` would throw in both forms, so behaviour there is unchanged too. A test should render a reference to a named range with several ranges and confirm the emitted JSON matches the previous output, including ordering and the comma placement.